Journal transactions come through the extract without their lines. The journal class already declares a list of lines under the JSON name "Lines", but the type behind that list does not exist, so the general-ledger classes do not build. Nothing maps a line's account, job, amount, credit/debit flag, description or reconciled date to a table. The file also still imports namespaces the rest of the general-ledger classes have dropped. We need each journal line extracted into its own table and tied back to its parent journal, so that ledger postings can be rebuilt and reported on.

Right now the journal class ends with a `Line` property typed as a list of journal lines, tagged `DataMember` "Lines". That element type is not defined anywhere, so the general-ledger classes cannot compile. The file also has `using IRLib` and `using IXLAVO.JSON_Classes.Enumerations`. The sibling general-ledger files are dropping both of these, so this file should drop them too. Nothing here needs them.

I'll define the line class next to its parent, in the same namespace. It gets a `DBTableProperty` marking it for extract. Its namespace contains "JSON_Classes", so the reflection scan in `JSON` should probably pick it up like the other classes. The parent link works in two steps. The line carries the journal's GUID as `JournalTransaction_UID`, and that property is not a data member, because the API does not send it on each line. A read-only `JournalTransaction_ID` then derives the numeric key through `JSON.GUIDToLongIntHash`, so it should match the parent's hashed ID. I still need to check where the parent GUID actually gets copied into each line. The `Line` property is a plain auto-property, so that copy has to happen in whatever code walks the list.

Account and Job follow the existing pattern of link objects. Each one has `ChildColumnName = "ID"`, which stores them as `Account_ID` and `Job_ID` DECIMAL(28,0) columns. Amount is DECIMAL(18,6) rather than the money width, because journal amounts may carry more precision. IsCredit is BOOLEAN, LineDescription is CHAR(255), and ReconciledDate is DATETIME. I'm writing the column types as literal strings to match the other classes. The new `DB_*` constants in `JSON` are documented as equal to those literals, and DECIMAL(18,6) has no constant anyway.

There are edge cases to watch. Job will often be absent, so the extractor has to cope with a null link. `ReconciledDate` is a non-nullable `DateTime`, so unreconciled lines deserialize to its default value. How that value lands in the DATETIME column needs a look.

A test should deserialize a journal with several lines and check the account and job IDs, the amount's precision, IsCredit and the description. It should also confirm that each line's `JournalTransaction_ID` equals the hash of the parent's GUID, and that the table shows up in the extract table list.